Segmented uploads have no test for the case where a single segment carries the whole file. That segment is also the last one, and it should complete the upload so the file can be downloaded right away. A regression here would leave one-piece uploads stuck unfinished.

JobTests already exercises uploads and operations against a running site through the site's clients. There is no case where the first segment is also the final one. That path is the easiest to get wrong: the handler has to notice from the Content-Range total that nothing more will arrive, and finish the file in that same request instead of waiting for another segment. I am adding a test rather than touching the upload code, because the behaviour I want to fix in place is observable end to end.

The test gets a ticket from the segmented-upload-ticket endpoint. It posts a multipart form with name, contentType and the file bytes, setting Content-Range to cover bytes 0 through length − 1 out of the full length. It reads the returned location and downloads it with the anonymous client. The test pins down that the downloaded content matches exactly, which only holds if the file was finalized.